When the game starts, GameInitializer sets up encounters and monsters but never defines any player cards. The player ends up with no deck to draw from. Loot has nothing to offer, and the card selection window has nothing to filter.

At startup I want a set of player cards defined, one at each rarity the game uses: a Wound that can't be played, a basic attack, a heal, an area attack, a tool that removes Wounds, and a flying buff. I also want a starting deck of basic attacks. Without these, combat and rewards can't be played at all.

Today Start in GameInitializer calls CreateEncounters and CreateMonsters, and nothing else. The class holds prefab references for travel cards and monster cards, but it has none for the player card. So nothing ever builds Card objects, registers them with GameManager, or fills the player's deck. The scene setup adds a "Player Card" object carrying a Card component, but the initializer has no field through which it could be assigned. I will add a third public GameObject field, cardPrefab, next to the other two, and assign it wherever the scene wires inspector fields.

I'll add a CreateCards step to Start that runs after the monsters are created. Each card is a template: I instantiate the prefab, deactivate the copy right away, then set title, description, typeDescription, playability and cost, plus an onCardPlayed delegate where the card does something. Then I register it with GameManager.instance.AddCardToDatabase under a Rarity. The templates stay inactive because copies of them are what go into the piles. Building them in code follows the pattern that CreateEncounters and CreateMonsters probably use, so card definitions live in the same place as the other content. Separate prefabs per card, or assets set up in the inspector, would not follow that pattern.

The card effects call into GameManager: DamageRandomMonster, DamageAllMonsters, HealPlayer, the flying counter, and ShowCardSelectionWindow with CardSelectionDialog.Filter_IsWound. I still need to check that each of these exists and behaves the way the descriptions say. For Scalpel, the callback gets the chosen card, detaches it from its parent, and destroys it. Detaching first matters because layout code or a pile count could otherwise still see the object until Destroy completes at the end of the frame. The three true arguments should mean that hand, deck and discard are all searched, which matches "hand, deck or discard pile"; I need to confirm the parameter order. The Wound gets no onCardPlayed at all, so whatever calls the delegate has to handle a null. Card.Clicked, or the play path, needs a look to make sure it checks for null, or refuses Utility cards with no effect.

The starting deck is ten Punches, added through AddCardToDeck("Punch"). That lookup is by title, so the title string and the deck call must match exactly. It also means AddCardToDeck must clone the template and activate the copy, not move the deactivated original.

A test should pin down several things. After initialization the deck holds exactly ten Punch cards, and each of them is active. Each rarity in the database has its card. Playing Punch lowers one monster's hit points by 2. Sweeping Kick lowers every monster's hit points by 2. Bandage restores 3 endurance. Bat Wings raises flying by 2. Scalpel opens the selection window showing only Wounds, and picking one removes it from whichever pile held it. Trying to play a Wound should have no effect and throw no error.